ShareToList has a leftover unused local in its ShareTo property-changed handler and a cryptically named label, subNr, that shows the loaded circle count. Tidy these so the control reads clearly for the next person. Behaviour must stay exactly as it is now.

In the ShareTo property-changed callback, the handler casts newValue to int into a local called value and never uses it. Every ShareTo change just calls FetchTeam, so the cast does nothing. The newValue is int check still guards the call, so I drop only the local and keep the check. Further down, when ShareTo is 1 and the entry isn't dashed, a label starts at "Loading..." and is later set to the circle count, or "0" on a failed or null load. Its name, subNr, says nothing about that, so I rename it to circleCountLabel.

This is part of a wider naming cleanup, so I won't touch logic, threading or the reach recalculation. Both uses of the label are inside the same block, so the rename stays local. No new test is needed. I'll confirm it still builds and that the count display and FetchTeam calls on ShareTo changes behave as before.